When an object has no rn but has a dn, the rn written to XML, and the one read back from an empty rn attribute, is whatever follows the last "/" in dn. Many ACI relative names contain a bracketed dn with its own slashes, such as a path like "[eth1/1]", so the derived rn comes out truncated and wrong. The fallback should return the whole final segment of dn and ignore slashes inside brackets, the same way in every managed-object class.

Right now every rn fallback, in both WriteXml and the "rn" case of the attribute reader, calls Regex.Replace(dn, "^.*/", ""). That greedy pattern deletes everything through the last slash in the string, wherever it sits. For a dn like "a/b/anyToEpRslt-[x]-e-5" that works. But once the bracketed part contains a slash, for example "uni/tn-a/rsx-[uni/tn-a/out-o]", the result is "out-o]". I could try a lazy or a character-class pattern. Neither can tell whether a slash is inside brackets, though, and brackets can nest ("[topology/.../pathep-[eth1/1]]"). So I use a .NET balancing-group pattern instead. It consumes non-bracket characters, pushes on "[", pops on "]", and then requires the depth to be zero before the slash it strips. Greedy matching with backtracking then removes up to the last top-level slash. The replacement stays an empty string, and the surrounding conditions stay as they are.

Edge cases: a dn with no top-level slash is left unchanged. A stray "]" with no opening bracket stops the prefix from extending past it. An unclosed "[" means only slashes before it can be stripped. Plain dns such as "x/y/z" still give "z", so the examples in the existing comments still hold. The same pattern has to go into every generated class that repeats this fallback, in both the write and the read paths. Tests should cover simple, bracketed and nested-bracket dns, a dn with no slash, and both WriteXml and ReadXml with dn placed before an empty rn.